The device listing and JSON export code is hard to read: the expressions that build the "address:port" text are wrapped in layers of redundant parentheses, and nearby code has casts that probably do nothing. Clean these up so the code reads clearly, without changing any output.

In the console listing loop, each detected device's endpoint is formatted with SH.Format("{0}:{1}", …) and padded to 22 characters. Both arguments chain null-conditional casts from PlcBasicInfo.EndPoint to PlcIPEndpoint to System.Net.IPEndPoint, then take Address or Port, and each sits inside extra grouping parentheses that add nothing. I drop the outer layers and keep only the parentheses the cast chain needs. Evaluation order, null propagation and the PadRight(22) call stay the same.

The JSON export builds IpAddress with the same expression, so it gets the same treatment, along with the wrapper around its SerialNumber format and the doubled parentheses around the wait-command condition. I also drop casts that are probably redundant: (int) on connectionInfo.Port and on the progress arithmetic, and (byte) on the token literals, which convert implicitly. Each of these needs a check of the parameter types before I remove it. A test should confirm the padded "address:port" column and the JSON IpAddress and SerialNumber strings are identical before and after, including when PlcBasicInfo is null.